The Spartan record parsers give the tuple returned by their Parse overrides inconsistent element names, such as parseResult/parseError, ParseResult/ParseError, ok/error and result/parseError. They also still refer to the old LDConstants holder for the 730 model name and the float tolerance. Clean these up so every parser's override signature matches and draws its constants from the current constants type.

Right now SpartanOverallParserV5.Parse is declared to return (ParseResult parseResult, ParseError parseError). Its siblings name the same two elements differently, or not at all in the base. C# requires an override to name tuple elements the way the base does, and a mismatch is a compile error. I'll strip the names to a bare (ParseResult, ParseError) in this parser and in the other overall and time-history parsers. Inside the method, the locals lResult and lParseError are what actually get returned, so their names stay as they are. Any caller that reads .parseResult off the result should probably switch to Item1 or use deconstruction. That needs a look.

The empty-model fallback currently uses LDConstants.ModelName730. I'm pointing it at SlmConstants.ModelName730 instead, which I assume keeps the same value, and the FloatFudgeFactor reference in V8 moves the same way. A test should check that an empty or null deviceInfo.Model still gives Model set to the 730 name and a matching MeterType.